When the randomly placed cubes form a wall with no way through to the far corner, the path search finds nothing and the flyer scene breaks instead of carrying on. In that case the flyer should just stay where it starts, and the drawn line should be that single start point. This matters because the layout is random, so some seeds will always block the route. The existing test for the normal case, where the flyer follows the drawn path to the far corner, must still pass.

Right now the runner uses the result of `PathFinder.FindPath(world, Point3D.Zero, new Point3D(19, 19, 19))` directly. When the cubes cut the start off from the corner, that result is probably null, and the code that walks the nodes to build the line fails. I'll fall back to a `SearchNode` at `Point3D.Zero` with no parent, so a blocked layout becomes a one-node path. I prefer this to a separate early-return branch because everything after it (line vertices, look-ahead points, movement) then runs as usual and leaves the flyer at the start. After the node walk, the runner adds one more line vertex and list entry for the final cell `x1, y1, z1`. That probably repeats the cell the walk already placed, and for a one-node path it would give the line two vertices instead of one. So I'll drop that extra vertex and keep only the two look-ahead points past the end. I still need to check that the flyer's motion for a normal path doesn't depend on that repeated point.

On the test side, I'll pull the setup into a helper, `Fly(int seed)`, that resets `Host.objects`, seeds `UnityEngine.Random`, builds the cube prefab and the flyer, runs frames until done, and returns the `LineRenderer`. Before any frames run, the only objects are the prefab and the flyer, so the spawned cubes start at index 2 and a fixed `Skip(2)` replaces the saved count.

The new test uses seed 14, whose wall should leave no way through. It pins down that `positionCount` is exactly 1 and that this single point equals the flyer's transform position. That shows both that the null path no longer breaks anything and that no extra end vertex is added.